When a column's standard height (StandH) is zero, the fallback floor height is fetched with a second search of the floor array by floor code, separate from the floor lookup already done for that column. Pull the fallback from that existing floor lookup so the column's floor data is matched once and stays consistent.

Near the start of the column processing, the code walks `_flrAry` to find the entry whose `Code` equals `dt.CodeFlr`. It copies `LayMark` and `LayElm` into `nFlrID` and breaks on the first match. Much later, if `dt.StandH` is 0.0, it runs a LINQ `Where(...).Select(fl => fl.H).FirstOrDefault()` over the same array with the same condition. Both find the first match and both fall back to zero, so the result should be the same. The cost is a second scan per column that needs the fallback, and two places that decide "which floor" and could drift apart.

I'll add a local `dFlrH`, start it at 0.0, and set it from `_flrAry[i].H` inside the existing loop just before the break. Then the fallback uses it. Starting at 0.0 keeps today's `FirstOrDefault` behaviour when no floor matches. A test should cover a column with StandH zero that matches a floor, and one that matches no floor. The stored `_dPlrHeight` should be the floor's H in the first case and 0.0 in the second.